The 004 test classes each carry their own copy of the private-field reflection helper, and the copies are not alike. Some only look in the form's own class, so a field declared in a base class cannot be read. The test helpers should live in one place and behave the same everywhere.

In this test class, `Campo<T>` takes a `Form` and asks `frm.GetType()` for a non-public instance field. It casts the result straight away. If the field is declared on a base class, `GetField` returns null and the `GetValue` call fails with a null reference error instead of a useful message. The asistente tests already have a better version that walks `BaseType` and throws `MissingFieldException`. The galería and instalación tests have the weak copy. The error-box timer is also duplicated in three constructors.

I will move the base-walking `Campo<T>` into a shared static class, `RalmeTecTests.Formularios`, together with a `Vigilante()` factory for the error-box timer. Each test file pulls them in with `using static` and drops its local copy. This file then no longer needs `System.Reflection`. The shared version takes `object`, so it still works for the `Form` arguments here. I also need to check that no call in this file relied on the old `Form` parameter type, and that the name `Formularios` does not clash with `RalmeTec.Formularios` in the usings. A test should read a field that is declared only on a base form type.